When I browse the avatar list and preview another pet (for example OWL), leaving with the X button brings back my chosen pet, but leaving with the back button probably does not. Back should restore the selected pet exactly as X does, so the pet I tap is the one I actually own.

The existing avatar test covers browsing, showing prices, refusing an avatar that is too dear, and X restoring the pet. After CHICKEN is picked, the avatars form reopens with "SELECTED" and the name CHICKEN. Previewing another avatar probably swaps the displayed pet. The X handler undoes that preview, but the back path most likely just closes the form and leaves the browsed avatar on screen. I need to check how back is dispatched for this form. Rather than copying the restore logic into a second place, I would send back through the same close routine that X uses, so the two exits cannot drift apart.

The test should pin down the user-visible result. I will extend the existing test and rename it to mention back. After CHICKEN is selected, it previews OWL, presses back, and then taps Avatar_Collider. The tap output must report "pet: egg (CHICKEN)". That proves the previewed OWL is gone and the selected CHICKEN is the live pet again.